The wizard's right panel works out the default system template folder itself when no saved template path is set. That logic is a hand copy of the same rule in the system settings control: the SAT agent with Simplified or Traditional Chinese gets its own folder, and everything else gets the general IR folder. The two copies can drift apart. The default folder should be defined in one place so both screens always agree, with no change in which folder users see.

Today getDefaultFolder on the system settings control is an instance method that reads this.fm.dfm. For the SAT agent it switches on systempLanguage and returns systemIRFileCHN for CHN, systemIRFileCHT for CHT and systemIRFile otherwise. For any other agent it returns systemIRFile. The local text starts as null, so its IsNullOrEmpty checks always pass and the result depends only on the agent and the language. The wizard panel's template-path property repeats this rule with its own if-chain against _fm, after first returning Settings.Default.strWizardSystemTemplatePath when that is non-empty.

The panel holds its own FormMain in _fm, not an instance of the settings control, so it cannot call the instance method. Moving the rule onto dfm or filePathSystem would also work, but it touches more code. I'll make getDefaultFolder static and have it take the FormMain as a parameter. The settings control's own caller then passes this.fm. The panel keeps its settings-first check and falls back to the shared method. Both versions give the same results for SAT with CHN, SAT with CHT, SAT with another language, and non-SAT, so behaviour stays the same.

Any other callers of getDefaultFolder in the project still need a look, because an instance call will no longer compile. The panel file should no longer need its MileRex.Data import once the AGENT and DataCommon references are gone, though that is worth confirming. A test should pin down each agent and language pair against the expected filePathSystem field. It should also check that a non-empty saved template path still takes priority in the panel.